In the show-panel code for the quest-completed, settings and shop canvases, the names `targetPos` and `currentPos` say the opposite of what happens. The panel starts at the show anchor and tweens back to its layout position. Rename them so the names match the real direction of the slide, and don't change how the panels behave.

Right now `ShowPanelMain` in CanvasQuestCompleted converts the show anchor to world space and stores it in `targetPos`. But that is where the panel is placed before the tween starts. It then copies `originalPos` into `currentPos`, converts it in a second step, and passes it to `DOMove` as the destination. So "target" really means the start and "current" really means the end, which is backwards for anyone reading it. CanvasSetting and CanvasShop use the same pattern. In CanvasShop, the panel snaps straight to `currentPos` with no tween at all.

I'll rename them to `startPos` and `endPos` in all three classes. I'll also convert `originalPos` in one expression instead of copy-then-reassign. The z-flattening, the starting assignment, and the `DOMove` target all stay the same. Only the naming changes. In CanvasShop, `startPos` ends up computed but never used, just as the old variable was. No new test is needed beyond checking that each panel still starts and ends where it did before.